Clean up how the promotor view model builds its second gradient colour from the brand colour. The current code copies the first colour into a throwaway local before deriving the lighter shade. That adds noise to a small method. The result must not change: the same two gradient stops.

Right now the view model sets GradientColor1 from Settings.ColorPrimario with any '#' stripped and "E6" prefixed, which gives about 90% opacity. It then copies GradientColor1 into a local named temp and calls temp.WithLuminosity with GradientColor1.Luminosity plus 0.3. The copy serves no purpose. Color is probably a value type in Xamarin.Forms, and WithLuminosity returns a new colour rather than changing its receiver, so reading GradientColor1 directly gives exactly the same value. I'll call WithLuminosity on GradientColor1 and delete the local. I'll keep the existing comments about the '#' handling and the luminosity clamp at 1, because they still describe the behaviour.

Nothing about the edge cases changes. A near-white primary colour still gives two almost equal stops, and a malformed ColorPrimario behaves as before. A simple test could set a known ColorPrimario and check that both gradient colours match the values they had before this cleanup.